Selling a hero and buying a hero-slot pack can both be done from the medical centre as well as from the unit roster. The roster's versions are known to write the usual cost log entry, recording the action, the balance before, the change and the balance after. Nothing confirms that the medical centre does the same, so a spend or gain made there could go unrecorded without anyone noticing. I want the medical centre's sale and slot pack to log exactly as the roster's do, and a test that holds both paths to that.

The roster tests already have a helper, RosterArt, that sets up the art InitHeroCards needs when it rebuilds the hero list after a sale or a slot pack. It puts UISprite objects on sprTitleIcon and sprTitleFont, a label on lblHeroNum, a UIGrid under the Unit/UnitMenuHeroList prefab, and the pieces of the list item card. It is typed to UnitMenuHeroManager, and the title fields and the list prefab path are fixed in it. The medical centre rebuilds its own list after the same actions. It uses a different list prefab, Medical/MedicalMenuHeroList, and its title is one field called anchor rather than the icon and font pair. That and the helper's UnitMenuHeroManager parameter type are why the helper cannot drive it as things stand.

I could copy the helper into a medical-only version, but the card art would then exist in two places and could drift apart. Instead I'll have the helper take any Component. The list path and the title field names become parameters, and their defaults are the roster's current values, so every existing roster caller works unchanged. The title names go in as one comma-separated string that gets split. That is a little informal, but it keeps the defaults to plain literals and the call sites short. The medical list's card probably also reaches for an AniPanel child, so I'll add AniPanel to the card's plain art objects. An extra empty child does no harm on the roster side.

The new test follows the roster's pattern. It signs up, loads the town, and opens the medical menu with the Menu helper. Then it sets up the art with the medical list path and "anchor" as the title, and takes a level-5 hero. It records the gold on hand and the price from CharacterData.GetPrice, fires SaleHeroClicked with the sale button for that hero's index in myHeroes, and confirms the popup. The sale answers one request and then sends the log, so I wait until NetworkManager.CheckNet goes quiet rather than counting steps. Then I expect the last cost log to read ACT_ID_SALEHERO, the gold before, the price, and the sum.

For the slot pack I look up the star-shop entry numbered 30 and give the player that price plus three stars. Three left over means the final balance can't be mistaken for zero. I send HeroPlusClicked with BtnHeroPlus, confirm, and wait for the network to settle again. The expected log is ACT_ID_STARSHOP_COST, the starting stars, the negated price, and 3. The sign of the change matters here. A positive amount would mean the log is mirroring the sale path by mistake.

Both steps run in one test on purpose. The second log has to replace the first as the last one written, so a stale entry from the sale can't pass for the slot pack's. The waits cover the two-request order, and the comment on each wait names the commands I expect to see.

Other spend paths, such as shop-close retries, star-priced buildings and the dungeon cooldown, are getting the same kind of log assertions in their own tests alongside this one. This file only needs the medical centre added to the set.